When a product photo is dragged from a web page into the product photo dialog, the saved picture's format is worked out from the last dot anywhere in the image address. Addresses with query strings, such as one ending in "img.png?src=cover.jpg", therefore get the wrong extension. An address with no dot at all makes the drag be refused. I want the format to come from the file name in the address's path only, ignoring the host and the query. When the path has no extension, the photo should still be accepted with the format of the decoded image. This way browser-dragged pictures are stored with their real format.

In the dialog's drag handling, the branch for HTML data pulls the image address into htmlString. It then takes the extension with htmlString.Substring(htmlString.LastIndexOf(".")). That substring covers the whole address, query included, so "img.png?src=cover.jpg" yields ".jpg". An address with no dot gives -1 from LastIndexOf, Substring throws, and the drag is refused, as the current comment admits. The code already builds a Uri from htmlString right after, to fetch the bytes through GetPictureBytesFromUri.

I'll move the extension work after the Uri is built and use Path.GetExtension(imageUri.AbsolutePath). AbsolutePath leaves out host, port and query. Path.GetExtension keeps the leading dot, so whatever reads the extension later sees the same shape as before. For a path without a dot it returns an empty string instead of throwing. I prefer this to trimming at '?' or '#' by hand, because the Uri parse is already happening. A dotted host with a dotless path is also handled properly, whereas the old search would have picked up everything from the host's last dot onward, path included. With an empty extension the photo should keep the decoded image's format. I still need to check that the code downstream copes with an empty extension and does not treat it as an error.

For the test I need a real HTTP source, so I'll make ExternalDataTests.FreePort internal and serve a small PNG from an HttpListener on the loopback address. The picture is fetched twice, on drag entry and on drop, so the listener must answer two requests. The test hands text/html with an img pointing at "img.png?src=cover.jpg" to OnDragEnter and then OnDragDrop through reflection. It asserts that the effect is Copy and that the stored PhotoFormat is Png, not Jpeg.